Several player-facing flows have no end-to-end test coverage, so a regression in any of them would go unnoticed. First, a player rejects an incoming friend request from the friends panel. Second, a player taps JOIN GAME on a friend who is sitting at a poker cash table. Third, a player accepts a task message in the pager and its hand counter starts. Each of these should be exercised through the real UI against the test server. The tests should check what the player sees and what the server records: the request is gone on both sides, the player ends up at the friend's exact table, and the task is accepted but not yet completed.

The friends tests in this class cover only part of what the panel does. Nothing drives the reject button on an incoming request, and nothing drives the JOIN GAME button on a friend's row. The pager tests open messages and click choice rows, but none press ACCEPT on a task and watch the counter that follows. I want one test per flow, written in the same style as the neighbours: sign in to the hub, act through real buttons, and assert on both the UI state and the server's answers.

For the rejection, a second registered player sends a request to MyId(). Before that, I wait for the panel's isFetching to go false. Otherwise the initial load could race with my Refresh() and leave spawnedRows in a state that is hard to predict. Once a single row appears, I click its rejectButton. I then assert three things. The server's pending list for me is empty. The rows list empties and the panel is no longer fetching. The other player's friends list is empty, so a rejection never quietly turns into a friendship.

Joining a friend's table is the hardest case, because the friend has to be actually seated while my client drives the UI. The friend has no UI in this test, so I give them a "device" of their own. This is a raw ClientWebSocket authorised with their bearer token. It sends join_table at stake level 1 with a buy-in of 1000 and loops until a frame containing "table_joined" arrives, under a 10-second cancellation. The socket must stay open for the rest of the test, so the helper returns it and the test holds it with a using declaration. The read loop assumes the answer arrives within one receive. With a 256 KB buffer that is probably fine for these messages, but a split frame would only cost a timeout, not a false pass.

Before touching the UI, I read the friend's tableId from my /friends/list and assert that it is not null. That way a server-side failure is reported as such, not as a missing button. After a Refresh() I wait for the row's joinGameButton to be active and click it. I then require three things: the PokerScene loads, the PokerSceneController reports a current server table id within 30 seconds, and that id equals the friend's table. The last check reads the friend's own friends list, whose entry for me must show that same table id. This pins down "seated at that table", not merely "sent to some poker table".

For the task message, I open the pager on message 3, "Warm up at the tables", which asks for three hands of blackjack. I assert the button first reads ACCEPT, then click it. On the server, message_state must become an object with accepted true, while completed stays false. In the UI, the label must switch to "0/3" and the button must stop being interactable, because accepting is a one-way action. I check message_state with a type test so the test reads cleanly while the state is still missing.

None of these flows should need production changes just to be testable. The fields I read (isFetching, spawnedRows, rejectButton, joinGameButton, acceptButton, acceptButtonLabel) are reached through the existing Field helper. OtherPlayer, ServerMessage and OpenPagerOn are assumed to behave as they do in the neighbouring tests, which still needs a quick look to confirm.